The invoice dialogs (send, cancel and similar) misbehave. With a saved certificate they start the operation from Load even when the received parameters were found invalid. They also never release the form after closing, and they log the wrong method name. The expected behaviour is that invalid input starts nothing, each dialog is released once closed, and logs name the real caller.

In this form, Load collects parameter errors into sb. When a saved certificate exists, it calls DoAction unconditionally, so an invalid request can still launch the background send before the error is reported. The fix is to call DoAction only when sb.Length is 0. I could also move the certificate block after the error check, but the sibling dialogs follow the same pattern, and guarding the call is the smaller change.

The worker decides whether to attach a certificate with pnlCertificate.Visible. That makes it depend on UI state, which may not be what I expect when Load starts the send itself. Testing !isCFe matches the comment's intent directly. OnLog passes MethodBase.GetCurrentMethod(), so every entry names OnLog instead of the method it receives. The static ShowDialog wrapper should dispose the form after reading ServiceResponse.

The other dialogs need the same edits. Tests should confirm that invalid parameters combined with a saved certificate produce an error response and no send, that CF-e requests skip the certificate check, and that log entries carry the caller's method.